The balances grid docked on the right of the main window has no caption, so users cannot tell what the column of numbers is. The main window should show a visible bold heading "Saldenliste" above that grid, with the grid's width and behaviour unchanged.

Right now dgvSalden is docked straight onto the form with DockStyle.Right and a width of 300, then added to Controls before the menu. There is nothing labelling it, and a DataGridView cannot carry a heading of its own. To put a label on top I need a container: a Panel docked right at the same 300 width, holding a bold Label docked to the top and the grid docked to fill. That keeps the outer layout the same as before, because the panel takes the slot the grid used to occupy. Using a TableLayoutPanel or a GroupBox would also work, but a plain panel plus a label is the lightest option and does not add a border.

WinForms resolves docking in reverse order of the Controls collection. So the grid, which fills, has to be added before the top-docked label. Otherwise the label would overlap the first rows. The panel itself goes into Controls where the grid was, still before the menu.

The bold font is derived from the form's Font. The ReadOnly, AllowUserToAddRows, RowHeadersVisible and column-fill settings stay as they are.

To check the change, I would verify visually that the heading sits above the grid and that the first row is not hidden under it.